The app's MQTT connection code no longer builds against the current MQTTnet package. The managed-client extension it relies on, and the old namespaces, handler hooks and payload type it uses, are gone from the library. The connection helper needs to work on the current library while behaving exactly as before. Each start uses a fresh client id and a clean session. Subscriptions are restored on every connect. Devices are marked offline on disconnect. A dropped or unreachable broker is retried every 5 seconds. Incoming messages must still be parsed from the same payload bytes.

Today the helper builds a ManagedMqttClientOptionsBuilder with a 5 second auto-reconnect delay, wraps plain client options with a GUID client id, the broker host and a clean session, and starts an IManagedMqttClient. It attaches handlers through UseApplicationMessageReceivedHandler, UseDisconnectedHandler and UseConnectedHandler, and all three handlers are async void. In the current MQTTnet the managed client and the MQTTnet.Client.* namespaces are gone. Handlers are now async events that return Task. The factory is MqttClientFactory. ApplicationMessage.Payload is a ReadOnlySequence<byte> rather than a byte array. None of this compiles any more.

The biggest loss is the managed client's reconnect loop, so I have to rebuild it. I switch MqttClient to a plain IMqttClient, build the options directly, and call ConnectAsync inside a try/catch. An unreachable broker makes ConnectAsync throw, but the client also raises DisconnectedAsync, so the retry can live in one place: the disconnected handler. That handler keeps its existing work of marking devices offline and recomputing status on the main thread. After that it waits 5 seconds and calls ConnectAsync again with client.Options. A failed retry fires the handler again, which gives the same 5 second cadence the managed client had. I prefer this to a separate timer or background loop because it needs no extra state and is driven by the library's own events.

A restart of the helper creates a new client, while the old one may still be sitting in its delay. To stop old clients from competing with the new one, I capture the client in the DisconnectedAsync lambda and pass it to disconnected. After the delay, it only reconnects if that client is still the current MqttClient. Each client's identity decides whether it retries, so an abandoned instance goes quiet after its last disconnect. The retry's own ConnectAsync is wrapped in a catch so an exception never escapes into the library's event pipeline. The clean session and the resubscribe in connected stay as they are, so reconnects restore subscriptions the same way.

The handlers change from async void to async Task, which is what the new events expect. This also means exceptions now flow back to the client instead of crashing the process. MessageReceivedHandler already wraps its body in try, which is fine. For the payload I call ToArray() on the sequence, which needs System.Buffers. The downstream parsing then sees a byte array exactly as before. WithTcpServer now gets the port explicitly from ConstantHelper.MqttPort. I believe that constant already exists, but I should confirm it matches the port the old default produced.

Other callers probably touch MqttClient for publishing and subscribing, and they were written against the managed interface. The managed client queued publishes while offline and exposed members like IsStarted, which the plain client does not. Those call sites still need a look to be sure they compile and cope with a disconnected client. Any StopAsync calls would likely become DisconnectAsync.

A test should pin down several things. Starting with an unreachable broker must not throw and must retry roughly every 5 seconds. After the broker comes back, connected must run and subscriptions must be re-established. After a second start, the first client must stop reconnecting. The devices must be marked offline on every disconnect. The message handler must receive byte-for-byte the same payload for a known topic.